In the SMS sending loop for test marks, the local variable that holds the bulk-send result is called `str3`, which says nothing about what it holds. Give it a descriptive name so the send-and-check logic is easier to read and maintain, with no change in behavior.

In the loop, for each student, when `clssms.smsmode` is "ServerString", the code builds `sPreMessage` with `clssms.sendsms`. It skips the student if that message is empty. It then stores the return value of `clssms.SendSMSBulk(sPreMessage, false)` in `str3`. If that value equals "ERROR", it shows the connection/URL error message and clears `lblSendingStatus.Text`. The name `str3` sits beside `sPreMessage` and `sTemplate`, which follow the `s`-prefix convention, so it stands out and hides its purpose. I'm renaming it to `sResult` in its declaration, its assignment and the "ERROR" comparison.

This is purely a local rename. The variable is declared inside the loop body, so nothing outside it can reference it, and nothing else needs to change. The existing comments about skipping students and stopping on the first error stay as they are. Existing tests should pass unchanged, since sending, skipping and the stop-on-"ERROR" behavior are identical.